The engine test builds its sample clip by calling ffmpeg inline, and the new cloud tests need the same kind of clip. The clip-making step should be shared by every test that needs a short clip with picture and sound, so the ffmpeg recipe is written only once.

Right now the share test in EngineTests starts ffmpeg itself. It uses lavfi testsrc2 at 320x180 and 30 fps plus a sine tone, runs for 2 seconds, encodes libx264/yuv420p with aac, and awaits WaitForExitAsync. The upload test in CloudTests needs the same clip, written to a path under Videos/RenroLor/Overwatch. Copying the argument list a second time would let the two drift apart. ShellTests has the same problem with its private Pump, so I am moving both into TestSetup. The clip helper is MakeClip(path, seconds = 2). It creates the parent directory, because the cloud test's folder doesn't exist yet. It disposes the process and returns the path so callers can use it inline.

The helper waits synchronously. That is fine in this async test, and it is needed in the AvaloniaFact tests. The engine test keeps its own clip path and still runs --share against it with --limit-mb 1. Its assertions should behave as before, since the clip it gets is equivalent.